The tree view control in GARDANIA.Risc.Controls that lists roads, hazards and treatments is hard to read and maintain. It has a redundant using directive for its own namespace. Where it builds the roads it casts Document to DocumentDataSet, which looks unnecessary. Loop variables are called allChildNode, and the result of the combined-treatment check is called flag. Type checks on node tags are followed by a separate "as" cast. The code should be tidied to read clearly and match the cleanup going on in the other controls. Behaviour must stay exactly the same: node building, selection, the combined check and the drawing of the marker bar.

This control fills its Nodes with a root node and then one node per road, ordered by Start. It answers HasCombinedNodes by walking GetAllChildNodes and looking for a TreatmentRow tag whose IsCombined is true. SelectNodeFor selects the first node whose Tag is the given item. The custom draw handler sets DrawDefault and paints an extra bar for combined treatments. None of this is wrong. The problem is how it reads. The file opens a using for GARDANIA.Risc.Controls while it already sits inside that namespace. In two places it tests a tag with "is" and then casts it again with "as". The names flag and allChildNode say nothing about intent.

I will keep each method's shape and control flow and only change how the code is spelled. I'll use pattern-matching "is DocumentDataSet.TreatmentRow treatmentRow" in HasCombinedNodes and in the draw handler. That gives the same test and a non-null variable in a single step, so the second cast goes away. I'll rename flag to hasCombinedNodes and the loop variable to node. The break after the first match stays, so the early exit is the same. I also want to drop the explicit (DocumentDataSet) cast on Document when iterating Road. That only compiles if the Document property is already typed as DocumentDataSet, and I need to confirm that before relying on it. If it is declared more loosely, the cast has to stay.

Other controls are getting the same kind of tidy-up, such as renamed locals, char literals in place of numeric key codes, and discards for unused out values. This change should match them and touch no behaviour. A test should confirm that HasCombinedNodes returns true only when some TreatmentRow node is combined, that SelectNodeFor still picks the matching node, and that roads still appear in Start order.